When the game starts, the first frame of mouse input can make the camera jump sharply. The offset is measured against a default position of (0,0) rather than where the cursor really is. Looking around should begin smoothly, with no spurious snap on the first update.

In KeyboardInput, the constructor records lastKeys from Keyboard.GetState() but never sets lastMouse, so it keeps its default value. GetState computes mouseOffset as currentMouse.Position minus lastMouse.Position and scales it by 0.002 into LookDelta. On the first call that subtracts from (0,0), so the offset is the cursor's full screen position. A cursor a few hundred pixels in turns into a look delta of several tenths of a radian. The existing comment admits this.

The fix mirrors what already happens for the keyboard: sample Mouse.GetState() in the constructor and store it in lastMouse. Then the first delta reflects real movement. I prefer this to adding a first-frame flag or skipping the first delta in GetState, because it keeps the logic uniform, and the stale comment can go. Seeding lastMouse only helps if GetState later copies currentMouse into lastMouse on each call, which still needs a look. A test should construct the input with the cursor away from the origin and check that the first GetState with an unmoved mouse gives a LookDelta of zero.